The row-template factories for the SummaryPageV2 lists have generic names such as "first summary item", "second section" and "my items". These say nothing about which list each one builds. They should be named after the list they serve, so readers can tell which template drives delivered products, collected BOM items, tax overview and so on.

In this partial class, three factories, CreateFirstSummaryItemTemplate, CreateSecondSummaryItemTemplate and CreateThirdSummaryItemTemplate, each return a DataTemplate built from CreateSummaryLineItem. Their ordinal names hide which list uses them. Only the template loader classes show the link: DeliveredBomItemsTemplateLoader uses the first, CollectedProductsTemplateLoader the second and CollectedBomItemsTemplateLoader the third. I rename them to match those loaders. I keep them as three separate methods rather than folding them into one shared factory, because each list can then change independently later. Behaviour stays the same, since each still passes the factory method so every row gets its own view.

The same naming fix applies in the sibling file. CreateMyItemsTemplate, CreateSectionTemplate and CreateSecondSectionTemplate become delivered products, additional charges and tax overview items. Their doc comments are updated, and so is the cross-reference comment that notes the two identical layouts. Every loader call site has to follow the new names. Anything else that calls the old names probably needs a search, since the compiler will flag leftovers. This is a pure rename, so a build plus the existing page rendering checks are enough.